Calling GetASDBRecoveryInfo or GetASTLDBRecoveryInfo more than once on the same recovery-info object leaks resources. Each call creates a new SqlRecoveryInfo and drops the previous one without releasing it, so repeated recovery lookups can pile up held database objects. Repeated calls should release what the earlier call held before fetching fresh recovery information.

Right now both GetASDBRecoveryInfo and GetASTLDBRecoveryInfo assign a new SqlRecoveryInfo to _sqlRecoveryInfo and then hand one of its methods to SQLiteDBConnection.ExecTransCommand. Whatever instance the field held before is simply overwritten. Since SqlRecoveryInfo has a Dispose method, it probably owns something like commands or readers, and that is left for the finalizer, or never released. The same pattern exists in the ADConnectInfo getter, which I'm fixing the same way so the classes stay consistent.

The simplest fix is to dispose the old instance, with a null check, just before creating the new one in each method. I'm keeping the per-call creation instead of reusing one instance, because each call gets a fresh RecoveryInfo and the null check afterwards relies on that. I still need to check that no caller keeps a reference to the old SqlRecoveryInfo or its RecoveryInfo data past a later call. A test should call each getter twice and confirm the first instance gets disposed and the second call still returns correct recovery info.